The framework's own windows show hard-coded English captions and messages, so an application localized into another language still shows them in English. This includes the wizard's Back, Skip, Next, Finish and Cancel buttons, the OK/Cancel dialog buttons, the pad toolbar, the photo control and the validation messages. These texts should come from the framework's message file (Torvozo.msg, section 2), like the rest of the application's localized texts.

Today the WizardControl builds its five navigation buttons with literal captions: "< Back", "Skip", "Next >", "Finish" and "Cancel". Similar literals are spread across the other framework windows, including "OK", "Add", "Search", "Capture", "Photo", "Delete " + object + "?" and the mail-configuration messages. None of them go through LocalizedText, so they cannot be translated. I want one small internal lookup: an enum of framework text ids and a static getter. The getter calls LocalizedText.MyInstance.GetLocalizedText("Torvozo", 2, id). Every call site then uses a named id instead of repeating the section number and a bare integer. Cancel and Delete each appear in several places and can share one id.

The field initializers in WizardControl now run the lookup when the control is built. LocalizedText therefore has to be initialized before any framework window is created, which is probably already the case and still needs a look. The enum values start at 1 and must match the line order in section 2 of Torvozo.msg exactly, so the message file needs its entries added in that order. The delete question becomes a format string with {0} for the object. A test should resolve every enum value against the shipped msg file and confirm that none comes back empty or mismatched.